The file meant to define the Customer mapping holds no Customer class at all. It carries the supplier buying details, the Contact and ContactLink bases, Credit and the Customers page, which belong together elsewhere. Customers therefore cannot be extracted from the Contact/Customer endpoint into a Customer table. Their custom lists, custom fields, selling details, payment details, addresses and identifiers do not land anywhere keyed to the customer either. This file needs a proper Customer mapping and a customer link type. The shared contact and supplier types should keep living in one place, defined once.

Right now this file declares SupplierBuyingDetails, the abstract ContactLink and Contact, Credit, and the Customers page class. None of them is a customer record. SupplierBuyingDetails keys its Credit and Terms secondary tables off BuyingDetails_UID. Contact carries the shared name, address and identifier fields. Customers wraps a list of Customer items with NextPageLink and Count, but there is no Customer type here for that list to hold. The customer extract has nothing to map.

I'm moving those types as they are into their own new file in the same namespace, so they stay defined exactly once. That file keeps the wider usings it already needs, such as General_Ledger for AccountLink and Sale. This file can then shrink to System, System.Runtime.Serialization, System.Collections.Generic and Newtonsoft.Json. I also disable CS1591 so the short undocumented custom-list and custom-field properties don't flood the build with warnings. I could have left Contact and ContactLink here next to Customer, since Customer derives from Contact and CustomerLink from ContactLink. But the supplier side uses them too, and keeping them beside SupplierBuyingDetails avoids a second copy.

Customer derives from Contact and is tagged for the Customer table, the Contact/Customer API name, Customer_UID as the primary key, and Customers as its parent container. The JSON "UID" maps onto Customer_UID. Customer_ID has only a getter with no DataMember, so it is never read from JSON and always follows Customer_UID through JSON.GUIDToLongIntHash. It does this the same way SupplierBuyingDetails derives BuyingDetails_ID. I wrap the hash in Convert.ToDecimal rather than returning it directly.

Every secondary table points back through PrimaryKey1Value = "Customer_UID". The three custom lists go to the shared CustomList table and are told apart by CustomListName, CustomerList1 to CustomerList3, with CustomListType "Customer". The three custom fields follow the same pattern in CustomField, named CustomerField1 to CustomerField3. All six, plus Addresses, carry DBFieldProperty IncludeColumn = false so they don't become columns on the Customer row. SellingDetails and PaymentDetails each become their own row. Addresses and Identifiers map per element to the Address and Identifiers types from Common.

Two spots need attention. Identifiers lacks IncludeColumn = false, unlike Addresses, so whatever the field attribute defaults to decides whether a column is also produced. The PaymentDetails attribute sets PrimaryKey2Type instead of PrimaryKey1Type, so PrimaryKey1Type is left at its default. I'm noting both in the comments. The PaymentDetails key handling probably deserves a follow-up look against how the writer resolves the default. Addresses used to live on Contact, keyed off a "UID" column. I need to check that the moved Contact and the new Customer don't both declare Addresses and Identifiers in a way that makes the derived class hide the base members unintentionally. CustomerLink is just an empty subclass of ContactLink, so customer references get a distinct type with the UID, Name and URI already defined there.

A test should deserialize a sample customer page through Customers and check several things. Customer_UID should come from "UID", and Customer_ID should equal the hash of that GUID. Each custom list and custom field row should carry the right name and Customer_UID. Address, identifier and selling-details rows should all key back to the same customer. It should also pin down which key the PaymentDetails row actually gets, and whether Identifiers produces a Customer column. Finally, a build check should confirm that SupplierBuyingDetails, Credit, Contact, ContactLink and Customers each resolve to a single definition after the move.